How CPAP therapy turns into cumulative pressure statistics has no test. We want one that pins the expected result: for each pressure level, the fraction of total therapy time spent at or below that level. Without it, a change to the period summaries or the pressure utilities could skew the reported pressure distribution and nothing would catch it.

CumulativePressureStatisticsUtilities.PapPeriodsToCumulativePressureStatistics takes CPAP period groups and BiPAP period groups and builds a CumulativePressureStatistics. I am touching the surrounding PAP code: CPapSummary and the other summaries are computed on first use, TotalDuration is added, and Espiratory is renamed to Expiratory. So I want a direct check that the cumulative result still comes out right. The simplest useful case is two CPAP groups that do not overlap: 2 hours at 5 cmH2O, then 6 hours at 8 cmH2O, with an empty BiPAP array. That gives 8 hours in total, so 5 should have a cumulative share of 0.25 and 8 should reach 1.0.

The test should pin that Pressure is sorted from 5 to 8. It should check both the first and last CpapEpapCumulativeTime values, within 6 decimal places to allow for float arithmetic. It should also check that IpapCumulativeTime is null when there are no BiPAP periods, because that is the "no inspiratory data" edge. The test file needs the BraneRix.Statistics.PAP namespace. That namespace probably collides with the existing Periods import, which would explain the Periods alias in the utilities file. The test builds Period from T0, like the existing tests.